The camera bobbing in MoveCamera's Update is hard to read because of explicit casts. Every float is widened to double before comparing, and products are cast back to float before Translate. The behaviour should stay exactly as it is, but the code should read plainly, like the related scripts being tidied alongside it.

Update checks the camera position against ±fMaxPosX and ±fMaxPosY and flips fMoveSpeedX or fMoveSpeedY to the matching signed speed. It then translates by speed times Time.deltaTime. Every operand is wrapped in a double cast, and the Translate arguments are cast back to float. Those casts add nothing. Comparing two floats after widening both to double gives the same result as comparing them directly, because widening is exact and negation commutes with it. The negated forms like !(x < max) stay as they are, since their NaN behaviour and boundary equality must not shift. The products, though, are exact in double before being rounded to float, so computing them in float gives the same bits.

I'm making the same kind of cleanup in GameController, RotateCog and FramesPerSecond, so the style stays consistent. I'm not restructuring the logic into Mathf.Clamp or PingPong, because that would change the reversal semantics. A quick check should confirm the camera still reverses at the bounds and the speed signs still flip.